Several screen test classes each carry their own private helper that simulates the user closing a screen and opening it again. The copies differ slightly, and each new screen test would need yet another one. I want a single shared way to do this, available to every device test.

Today InternetTests has its own Reabre that closes an fInternet, builds a new one and shows it. SystemTests has another Reabre that closes an fSystem and then delegates to its local Abre. They express the same user action, but each is tied to one form type. The base class DeviceTest already holds shared simulation helpers like the click and Boton, so this belongs there. I'll make it a generic protected shared function constrained to Form and New, so it can create a fresh instance of the same type, show it and return it. Then both test classes can drop their private copies.

One subtlety is SystemTests. Its version goes through Abre, which may do setup beyond plain construction and Show. I still need to check that, so the reopened fSystem behaves the same. The existing persistence tests, such as the italic font one, should keep passing. They are what pins this down, since they verify that settings survive the reopen.